The validators accept a value that ends in a single trailing newline, even though their comments say a snapshot id or process name may contain only the listed characters. Input such as an id followed by "\n" should be rejected, so downstream names and paths get exactly what the pattern describes.

In .NET regular expressions, `$` matches at the very end of the string or just before a final "\n". So `SnapshotId` and `ProcessName` in `SuperBoostStateValidator` still report a match for an otherwise valid value with one trailing newline. That contradicts the doc comment, which promises only letters, digits, underscore and hyphen, and makes the value usable in names and paths. The same `^...$` form appears in the service-name, package-token, GUID, keyword, device-path and published-name guards elsewhere, so those change alongside. Other `$` patterns in the project probably still need a look.

I anchor with `\z`, which matches only at the true end of the input. `\Z` would not help, because it has the same newline allowance as `$`. Trimming the input before matching would hide the character instead of rejecting it. The character classes and the `{1,100}` and `{1,128}` length bounds stay as they are. A test should check that "abc\n" is rejected by each pattern, that "abc" still passes, and that the length limits behave as before.